Slows on the player's movement don't stack or clear cleanly. When a timed slow is running and a new slow is applied, or Unslow is called, the old timer keeps going and can later reset speeds or leave Flow wrong. Separately, a smooth rotation can stop slightly short of its target. Slows should end cleanly, and rotations should finish exactly on target.

In MoveController, Slow(float koef) restores walkSpeed and runSpeed from the saved defaults if already slowed, then saves new defaults. But a timed slow driven by "SlowCoroutine" is still alive. Later it wakes up and applies its own undo, clobbering the newer slow. Unslow has the same gap: it resets speeds and slowed, but leaves the coroutine running and Flow at whatever the slow set. I'll stop "SlowCoroutine" by name in both places, because that's how it is probably started; the string form of StopCoroutine only works for string-started coroutines, so I need to confirm that. In Unslow I'll also reset Flow to 1f. The timed Slow overload probably needs the same check.

The rotation coroutine steps by Time.deltaTime after WaitForEndOfFrame and exits when time runs out, so the last interpolation lands just before endRotate. Assigning transform.rotation = endRotate after the loop fixes that. Tests should show that calling Slow or Unslow during a timed slow is not undone later, that Flow returns to 1 after Unslow, and that the final rotation equals endRotate.